The wind-tunnel fall-off death test only checks that health drops to zero. It never checks that dying runs cleanly, and its test player lacks the ship model the real player has. The test should build a player like the real one and fail if death raises any exception.

Right now the setup lambda finds the Player, adds a FallOff with a one-second timer and nothing more. After the wind tunnels push the player off the edge, the test asserts health goes from positive to at most zero. Death handling probably hides the ship's model through its MeshRenderer. The test player has no such renderer, so that step may throw or take a different path than in the real game. Because the test only looks at currentHealth, an exception recorded during death would still let it pass.

I don't want to change game code to tolerate a missing renderer. The player always carries a model, so the better fix is to make the fixture match. I'll keep the player's GameObject in a local, add a MeshRenderer to stand in for the ship model, then attach FallOff as before. At the end I'll assert that Engine.Exceptions is empty, so the test pins down that the death sequence completes without errors as well as cutting health.